Several placement methods in this Revit extension use local variable names that hide what the values mean. There is a flag called "fips" that actually means the leading element sits between two rooms. There are "converted" for a raw elevation value that has not been converted yet, "empty" for an element read from a data row, and also "jj", "coord1", "point2" and "itmp". This makes the flip logic and the boundary-segment walk hard to review and easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

The code works, but several locals mislead the reader. The clearest case is in the room-location placement. A boolean named `fips` is set to true when `HaveSingleSpatialElementOnLocationPoint` fails and `oSpatialElements.Count == 2`. Later it decides whether `flipFacing` and `flipHand` are called unconditionally. The inline comment already says "elements are in two rooms", so the name should carry that meaning. I'll call it `inTwoRooms`. Both the assignment and the later `if` have to change together.

In the two `_new` insertion methods, `converted` holds the result of `GetValueDouble("Elevation", 0)`. That is the value before `Document_Length_DUT_ToApi` runs, so the name suggests the wrong stage. `elevationValue` reads better beside the real converted `elevation`. In `FlipIfNeeded`, `point2` is the point offset backward along `FacingOrientation` by `delta`, so `pointBehind` says what it is. The foreach variable `itmp` becomes `item`. `empty`, which is the element fetched from the row and then cast to `FamilyInstance`, becomes `rowElement`.

The boundary-segment walk matters most, because its wrap-around arithmetic is the hardest part to follow. `jj` is the computed index into `boundarySegments`, wrapped at both ends, so I'll name it `segmentIndex`. `coord1` is the owner location projected onto the host curve. It feeds every `offsetStart` and `offsetEnd` distance in both the clockwise and counter-clockwise branches, so `projectedPoint` fits. I have to rename every use, including the later block that resets the offsets after the segments are laid out. Missing one would either fail to compile or, worse, pick up some other variable if the old name were still in scope. None of these names are reused elsewhere in the methods as far as the surrounding code goes, but I should check each method for shadowing before finishing.

I'm deliberately keeping this to local renames. The same area has other questionable names, such as `_newjustification`, `element_inverted`, and the misspelled `currentBoudarySegmentIndex`. The method names `InsetElements...` also look like a typo for "Insert". Renaming methods or fields would affect callers elsewhere in the project and widen the review. Locals are contained and carry no such risk. I'm also leaving the arithmetic, the `checked` contexts, and the comments' numeric examples untouched. The point is readability, not logic.

Edge cases are mostly about keeping behaviour intact. The two-room path must still flip both facing and hand. The `segmentIndex` wrap branches must keep the exact expressions `currentBoudarySegmentIndex - boundarySegmentCount + j` and `boundarySegmentCount + currentBoudarySegmentIndex - j`. `FlipIfNeeded` must still return early when no spatial element is found behind the instance.

No other files need to change, since every renamed identifier is local. A compile is the first check. Beyond that, existing placement scenarios should give identical results: a door between two rooms gets both flips, and clockwise and counter-clockwise layouts produce the same segment order and offsets as now. The latter matters most when the host segment index is near either end of the boundary list.